When a procedure is called, the interpreter binds argument values to names taken from the call expression, not to the procedure's declared formal parameter names. The procedure body should see its arguments under its own parameter names, so that calls work no matter how the call site names things.

Right now the interpreter finds `proc`, opens a scope in `IdTable`, and for each index from `callfpars.Count - 1` down to 0 enters a value popped from `Qres` under `((SingleFormalParameter)callfpars[i]).I1.V`. So the names come from the call-side list. The procedure body, however, refers to the names declared in its header, `proc.H.P`. Those only resolve when the two lists happen to use the same identifiers. The fix is to gather the procedure's own formal parameters into a new `ArrayList` with `FetchFormalParameters(procfpars, proc.H.P)` and use `procfpars[i]` for the names. The loop bound, the pop order and the scope handling stay as they are.

The loop still runs over `callfpars.Count`. If the procedure declares fewer parameters than the call supplies, `procfpars[i]` goes out of range. That arity question probably needs a check somewhere, either here or earlier. A test should call a procedure whose declared parameter names differ from anything at the call site. It should also confirm that values bind positionally, so the first argument ends up under the first declared name.